When the calibration-failed page is opened, closed and reopened within ten seconds, the timer from the earlier opening can still fire while the page is open again. It then jumps to the gas test page early. Each timer should only act for the opening that started it.

In Open, CalFailed sets _isOpen to true and starts a one-shot Device.StartTimer of ten seconds. When the timer fires, it loads the GasTest view through _pageContainer, but only if _isOpen is true. The flag says whether the page is open now. It does not say whether this is the same opening that started the timer. After a close and a quick reopen, the old timer sees _isOpen as true and navigates about ten seconds after the first Open instead of the second. That is early, and the second timer then fires on its own as well.

Device.StartTimer gives me no handle to cancel, so I tag each opening instead. A counter field goes up on every Open, and each lambda captures its own value. The callback navigates only if the page is still open and its captured value matches the current count. Close, which probably clears _isOpen, needs no change. A test should open, close, reopen, and then check that exactly one navigation happens, ten seconds after the reopen.